When a report run fails, the HTML page written by an earlier successful run of the same report is still on disk, and Save still offers it. The user can then save a stale report as if it were current. A failed run should leave nothing to save.

Today RunBrowserThread builds htmlFilePath only after GetGeneratedReport has succeeded, just before the XSL transformation. On a server error it shows the code and stops without touching disk. Any earlier page under tempDir with the same m_reportName therefore survives. The caller enables Save regardless of how the run ended. To fix this, I hoist the path computation to the top of the method and delete any existing file there, before asking the server. A run that returns early then leaves no page behind. Deleting is simpler than tracking a per-run success flag, and it makes the file's existence the single truth about whether this run produced output.

The caller needs a matching change. It disables saveButton before starting the thread. After RunBrowserThread returns, it re-enables the button through BeginInvoke, but only if the file exists. It swallows InvalidOperationException in case the form is already gone. The caller must build the path the same way the thread does, and since it computes the path separately, the two can drift apart. The File.Delete sits inside the try, so how a locked file is handled is probably up to the existing catch and still needs a look. A test should cover two cases. A failing run after a successful one must leave no HTML file and a disabled Save. A successful run must re-enable Save.